The serial request/reply call can hand back the wrong answer. If a request gets no reply within the wait time, the caller receives whatever reply was stored for an earlier request, as if it were the answer to the current one. Callers cannot tell that a timeout happened. A request that gets no reply in time should return nothing. The serial code also still logs under a category name that does not match the current names in the logging category enum. Its event log entries should be filed under the serial communication category, like the rest of the service.

The send-and-wait method takes `_serialPortLock` and resets `answerWaitEvent` so that a signal left by an earlier reply cannot end the new wait. It then calls `serialPort.WriteLine`, optionally logs the outgoing string, and waits up to `DefaultReadTimeout` for the answer. At the end it returns the `rxAnswerMessage` field. The receive side parses each incoming line into an `EFISerialMessage` and probably stores the reply in that field and signals the event.

The bug comes from the method resetting the signal but never clearing the stored answer. When the wait times out, the field still holds the previous reply, and the method returns it. The caller therefore treats an old answer as the response to a request that never got one. The catch block that logs an exception also falls through to the same return, so a failed write can hand back a stale message too.

I could test the wait result and return null explicitly on timeout. That fixes only one path, though. The cleaner fix matches the existing reset: clear `rxAnswerMessage` inside the lock, right next to `answerWaitEvent.Reset()` and before the write. Then every exit from the method, whether it times out, throws after this point, or succeeds, returns either null or an answer that arrived after the new request went out. I will also update the comment above the reset so it says the method clears both the signal and the stored answer, and that a timeout now returns null. I still need to check whether the receive handler assigns the field under the same lock or without one. If it assigns without the lock, the write to the field races with this clear and may need a closer look.

The second part is the category. Every `WriteEntry` call in this file passes `EFILoggingTaskCategory.CommunicationSerial`, and so does the logger's constructor. The enum now uses the names `ServiceIPCMessages` and `SerialCommunicationMessage`, so I will change every use here to `SerialCommunicationMessage`. The logger's `WriteEntry` also changes: it currently takes a `short` category that defaults to 0. It will gain an overload that takes the enum and forwards it as an int, while the int version casts to short when it writes to the event log. The enum calls in this file will then resolve to the typed overload. Calls that pass a literal 0, such as the one in the IPC constructor, still go to the int version, where 0 means "use the constructor's category". The IPC class moves to `ServiceIPCMessages` for the same reason. I should search the remaining files for any leftover uses of the old names.

One edge case matters here. A reply to an earlier request that arrives after the clear and before the new answer is not separated out by this change. The fix covers only what was left over before the write.

A test should run two requests in a row against a stubbed port. The first request gets a reply and the second gets none, and the second call must return null after the timeout instead of the first reply. A second test should confirm that a normal reply is still returned. A check on the logger should confirm that entries from this class carry category 5000, and that a call passing a category of 0 still falls back to the constructor's category.